The add-in integration tests leave their data behind. After a run, the add-in is still registered, and matter T004 remains along with every document filed under it, their versions, access rows and stored files, plus the T4H handler. This clutters the shared test database and document store from run to run. The fixture should undo what it sets up. The Save as PDF test also checks too little: it should show that the Word document itself is left untouched, and it should cover documents that are already filed as well as new ones. Test SQL should pass its values as parameters.

Right now the `Installed` fixture only does setup. Its constructor registers KHOfficeAddin.dll through `Host("register", ...)` and inserts matter T004 with `ON CONFLICT DO NOTHING`. Nothing ever reverses this. Every test that files into T004 adds rows to dbo.Documents, dbo.DocumentVersions and dbo.DocumentAccess, and writes folders into the document store. `StoredCredentialsSignInToTheDatabase` also adds handler T4H. All of it persists after the run.

I'll make `Installed` implement `IDisposable`, since xUnit disposes class fixtures once all tests in the class have finished. `Dispose` unregisters the add-in with `Host("unregister", ...)`, which I'm assuming the host supports as the counterpart of register. It then deletes the data.

I want the deletion in a single statement built from data-modifying CTEs. The documents delete returns their TrackReferences. The version and access deletes key off that set, and the matter and handler deletes run alongside. The final SELECT hands back the TrackReferences, and I use each one to remove `Path.Combine(sStore, trackReference)` from the store. The store path comes from the DocumentStore setting.

The alternative is to query the references first and then issue separate deletes. That is more round trips and leaves room for partial cleanup. All CTEs in one statement see the same snapshot, so the version and access deletes need to use the returned set rather than re-query dbo.Documents, and they do. I should still check that the folder layout really is store/TrackReference. I guard each delete with `Directory.Exists` because blob-storage filings, or a missing folder, shouldn't make teardown throw.

The handler delete also lives in the fixture, even though only one test creates T4H. That keeps all cleanup in one place. It's harmless when T4H was never inserted.

The parameterised-SQL request means the `Query` helper has to accept values as extra arguments, bound to $1, $2 and so on. That helper lives elsewhere and needs a look to confirm it takes a ParamArray and binds positionally. Once it does, I'll convert the existing literal-laden calls: the T004 insert, the SiteGuid lookup, the UseAzureBlobStorage toggles and the T4H insert. Reusing $1 for both the Documents and Matters deletes works because both want "T004".

For Save as PDF, the current test runs `AssertFiled` on memo.docx and asserts that the stored file starts with %PDF-1.4. That expects the open document to be renamed rather than left as it is. The new test needs to check two things.

The first case covers an unfiled document, opinion.docx. After btnWordSaveAsPDF, the reported path, saved state and text must equal the original file's, so the document isn't renamed or altered. The PDF must be filed as opinion.pdf.

The second case covers a document saved to the case first, letter.docx. The state after btnWordSaveAsPDF must match the state after btnWordSaveToCase exactly. The PDF must be named after the filed document, letter_<ref>.pdf.

A small helper, `AssertPdfFiled`, finds the latest TrackReference for that document name. It checks that version 1 is in T004 with type PDF. It also matches the file content against a PDF 1.4 header followed by the escaped text in a show-text operator. Taking the maximum TrackReference guards against earlier runs that left a document with the same name, although with the new teardown that should no longer happen.